The refactoring engine's hidden invoker control can get its window handle on whatever thread first touches the class, or first calls the invoker setup. If that is a worker thread, the handle is bound to the wrong thread, and later Invoke calls run there instead of on the UI thread. The handle should only ever be created on the user-interface thread.

At present, CreateInvoker creates the invoker control and hooks the idle handler only once. On any later call it recreates a missing handle by calling invoker.CreateControl whenever IsHandleCreated is false. The static constructor's comment admits that the handle belongs to whichever thread touches the class first and only hopes that this is the UI thread. OnIdle already recreates a missing handle, and Idle is raised on the UI thread. The risky path is CreateInvoker: when it runs on a background thread with no handle yet, it creates the handle there. From then on InvokeRequired compares against that thread, and marshalled work lands on the wrong one.

I'll record the thread that raises Idle in a new static field, set at the top of OnIdle. CreateInvoker will then create the handle only when the current thread is that recorded thread. Until Idle has fired, that field is null, so CreateInvoker never creates the handle at all, and OnIdle creates it on its first run. This avoids guessing the UI thread from the caller. One consequence is a window before the first Idle in which the invoker has no handle. I'll leave that behaviour as it is, but callers that rely on Invoke during that window probably need a look. The summary comments on CreateInvoker and the static constructor need updating to match. A test should call CreateInvoker from a worker thread and confirm that no handle is created. It should then confirm that, after Idle fires on the UI thread, the handle exists and InvokeRequired is true from the worker.